The Jpeg2K interop wrappers no longer build against the updated ImageGear core. Their catch blocks call a ProcessException helper, and stream code uses types and member names that have since changed. These wrappers need to compile and run again on the current core APIs, and native failures must still be reported the same way.

Each wrapper method in this class calls into native Kakadu code inside a try block. On failure, the catch block hands the exception to this.ProcessException. That covers the constructors and disposal paths, the property getters such as Num and isReversible, and the methods that return a resolution. The shared helper is now named CheckException, so every one of these catch sites has to call it instead. The same rename runs through the sibling subband, block, codestream and JP2 wrappers. In the stream wrapper, the ByteStream field becomes EndianStream, ReadN becomes ReadBytes, and the IGSeekOrigin members become upper case.

I'm keeping each call in place rather than reworking how errors flow. Return values such as resolution or Num still fall through after the handler, exactly as before. I still need to check whether CheckException rethrows or only records the error, since the getters rely on that behaviour. A test should force a native failure and confirm that it surfaces through CheckException.